In the production calibration window, the customer calibration tree does not show the customers and calibrations once the view model rebuilds its list. The view is never told that the contents changed, so the tree stays stale or empty until something else rebinds it. The tree should show every customer and calibration whenever the list is rebuilt, so users can pick the calibration they need.

Right now `CustomerCalibrationList` is a plain `List<TreeViewItemVM>`, and the doc comment on `LoadTree` already says so: the method rebuilds the list from scratch, but the view is not told about the new contents by that method alone. WPF binding only sees a collection change when the collection raises change notifications, and a `List` raises none. The field also has no setter, so raising property-changed for a new list is not an option. The simplest fix is to make the field and the property an `ObservableCollection<TreeViewItemVM>`. Then each clear and each customer added in `LoadTree` notifies the view. I'll update the doc comment to say that. Callers that only enumerate or run LINQ over the property should keep working, though any that rely on `List`-only members probably need a look.

The test that builds the view model without its constructor currently seeds `m_CustomerCalibrationList` with a `List`, and that would now fail with a type mismatch. I'll move that setup into a helper that creates an instance of whatever the field's type is. A new test should subscribe to `CollectionChanged` and check that `LoadTree` actually raises notifications for the customers it adds.